Replacing the fill symbol with page numbers only works for the first line after a numbered line. When several consecutive lines end in the symbol, only the first gets the page number above. Every such line in a run should get that number.

In the replace-symbol loop, a line that ends with the symbol is rewritten with priorPageNumber, as long as priorPageNumber is not empty. After that, priorPageNumber is set to pageNumber for that line. A line that ended in the fill symbol probably yields an empty pageNumber, since it carried no number. So after the first replacement priorPageNumber becomes empty, and the next symbol line is skipped. My fix is small: when I replace a line, I also set pageNumber to priorPageNumber. The replaced line then counts as numbered, and the value carries down the run. I prefer this to reworking how pageNumber is parsed from the line's text.

The test should use two successive "\u2026" lines between "Chapter one 5" and "Chapter two 9", with the caret on line 1, and then click btnReplaceSymbol. Both section lines should end in 5, and the chapter lines should stay unchanged.